The price-list view model does not build against the current enums. Its sort mapping still uses the old upper-case `PriceListOrderByEnum` members `NAME`, `PROFILE` and `CREATED`. The paged price-list load passes `PLSelectionRestriction.ALL`. The enums now use different member names. The view model needs to compile against those names, so that sorting by name, profile or created date, and the name fallback for unknown columns, keep working. The unrestricted price-list query also has to keep working.

The query-params builder switches on `SortColumn` and sets `queryParams.OrderBy`. Description, FendanexPricing and Modified already use Pascal-case members. Name, profile and created still use the upper-case `NAME`, `PROFILE` and `CREATED`, and so does the default branch, which the comment says exists so a price-list query never goes out unordered. The load call hands `PLSelectionRestriction.ALL` to `GetPagedSelectionItemsAsync`. The enums have probably been renamed, in the same way as the estimate, company-header and tag enums elsewhere in this sweep, so these references no longer resolve.

I am only renaming references, keeping each case mapped to its matching member: `Name`, `Profile`, `Created`, and `Name` again for the default branch. I could add aliases to the enum instead, but that would keep two spellings alive, and the other view models are being moved to the new names anyway. The one point to check is the restriction. `ALL` has to become a member that still means "no restriction". `None` reads as that, but I still need to confirm in `GetPagedSelectionItemsAsync` that `None` really filters nothing and not everything. The underlying integer values also need a look if they are serialized or sent to the server. A test should check that each sort column, plus an unknown or empty one, produces the expected `OrderBy`, and that the load with `None` returns the full price-list set.